The console test helper that answers modal dialogs cannot cope with the security activity flows now being tested. When answering one dialog opens another, such as approving an exception request that brings up a comment form, the second dialog is not answered cleanly. When an answer throws, for example a failed assertion or a missing control, the error escapes into the message loop. The test then reports only that a dialog stayed open, or worse. Failures inside an answer should end the test with their own message, and every dialog should be closed. Tests also need a way to read the device names listed in a by-computer list.

Today `Answering` starts a WinForms timer. On each tick it walks the modal, visible open forms. Once the deadline has passed, it sets each one's `DialogResult` to Abort. Otherwise it calls `answer(form)` for each form it has not seen before. That call runs inside the Tick handler. If the answer clicks a button that shows another modal dialog, the handler is stuck inside that dialog's modal loop. The nested form is then answered, if at all, from a handler that has not returned, probably by re-entering it. Nothing catches an exception thrown by `answer` either. It leaves the Tick handler while a modal loop is running, the dialog stays open, and all the caller sees is probably the "a dialog stayed open" assertion once the deadline passes.

I'll post each answer to the dialog with `BeginInvoke`, so the tick returns first and a dialog opened by the answer is picked up by a later tick. I'll capture `form` in a local for the closure. The posted call gets a try/catch. It keeps the first exception in a `failure` variable and aborts the dialog that threw. The tick's abort condition also checks `failure`, so any dialog still open afterwards is closed as well. After the timer stops, I rethrow with the exception as inner. The message names the type of the last dialog seen, which is usually the one that failed. That check comes before the deadline assertion, so the real cause is reported rather than a timeout.

The new device control tests need `DeviceNames`. A by-computer list does not put the display name in its first column. So I'll find the column whose `WinConsoleColumnHeader` has `Computer.DisplayName` as its first field, and read that sub-item for each row up to `VirtualListSize`. This assumes a virtual list that has that column. Any test should pin down both behaviours: a dialog opened by an answer gets answered, and an answer that throws surfaces its own message with every dialog closed.